Connecting to a panel whose automation protocol predates batch commands fails or misbehaves, because the connect sequence always uses batch commands. Panels that do not support batch commands should still connect, reading their configured items one command at a time.

Right now CreateNewConnectSequenceFunctionHandler ignores the Features it is given. Every call builds a BatchNoUserConnectSequenceFunctionHandler from the same shared command factory, request queue, cancellation token factory and reply queue factory. BuildPanelFeatures sets SupportsBatchCommands only when the automation protocol version is at least 5.9.0. So an older panel still gets the batch sequence, and it probably cannot answer those requests. The flag already exists, so the factory only needs to read it. When the flag is false it should return a NoUserConnectSequenceFunctionHandler built from the same four dependencies. When it is true it keeps the current batch path.

I am branching on the feature flag here and not on the raw protocol version, so the 5.9.0 threshold stays in one place. The mode2ConnectionUsers argument feeds neither handler, so the non-batch path does not use it either. It is still worth checking whether user-based connects need their own split. Tests should cover both branches. A version just below 5.9.0 should get the non-batch handler, and 5.9.0 or later should get the batch one. Version comparison goes part by part, so 5.82.0 is later than 5.9.0.